The code that tracks election results uses names that no longer match what they hold. Since players can switch teams, "player" and "enemy" say nothing fixed about which colour a value belongs to. The last blue and red win counts and the per-electorate voter lists used for the win particles are named this way, and a voter tally is called an electorate count. The menu action that switches teams is named after colour-blind mode. I want names that say what each thing holds, with no change in behaviour, so the scoring and menu code is easier to follow and safer to edit.

In the scoring routine of RandomGrid, the count of electorates blue has won is compared with a field called lastPlayerScore, and the red count with lastEnemyScore. After comparing, the routine stores numberOfBluesWon into lastPlayerScore and numberOfRedsWon into lastEnemyScore. So the fields really hold the last blue and last red totals. That holds whichever team the human has picked. Because TeamManager can switch teams, "player" and "enemy" are not a stable way to describe these values. I'm renaming them lastBlueScore and lastRedScore.

The same routine fills two lists of voter lists, players and players2. For each electorate it builds bp and rp and adds each one only if it is non-empty. Later it spawns blueParticles from each entry of the first list and redParticles from the second, at FindMedianVoter of that entry. The names hide this. From how they're used, the entries are probably the voter groups of electorates each colour has just taken, so newBlueElectorates and newRedElectorates describe them better. I still want to confirm in the loop body what exactly goes into bp and rp before I settle on "new". Separately, in the camera-centering code a float called electorateCount is incremented once per voter cell that passes the check. It is really a voter count, so it becomes voterCount.

I'm keeping this to a pure rename. I won't touch the logic: the conditions stay numberOfRedsWon > lastRedScore and numberOfBluesWon > lastBlueScore, with the same particle loops and the same update order. The ChangeScore calls still pair enemySIM with the blue delta and playerSIM with the red delta. The names of those SIM fields still use player and enemy, and whether that pairing is right is worth a separate look. Renaming them now would mix a naming change with a possible behaviour question, so I'm leaving them alone.

In MenuBox, ColourBlindMode only calls TeamManager.instance.SwitchTeam(). Meanwhile the real colour-blind toggle is a separate control driven by ColourBlindManager. The method becomes SwitchTeam. GridScene wires the "SwitchTeam" button with SceneKit.MakeButton to box.ColourBlindMode, so that reference has to be updated in the same change or it won't compile. Unity can also bind methods by name in serialized UnityEvents. I need to check scenes and prefabs for any persistent listener that still names ColourBlindMode, because a stale one would fail silently rather than at compile time.

For the private fields and locals, a compile-time rename covers everything, since they are private to RandomGrid. I still want to search for reflection or string-based access, though that's unlikely. Renaming serialized public fields could drop inspector values, but none of the renamed fields are public or serialized, so that risk doesn't apply here.

A test should pin down that behaviour is unchanged. Start from a known board and run the scoring. Blue particles should spawn once per entry of the blue list, and only when numberOfBluesWon exceeds the previous blue total. The same goes for red. The ChangeScore deltas passed to each SIM should match what they were before. UpdateScore should get the same counts and redUp and blueUp flags. After the run, the stored totals should equal the new counts, so a second run with no change spawns nothing. Finally, pressing the SwitchTeam button should still switch teams and leave the colour-blind state alone.